When an article without inventory is opened for modification, its machine fields (machine id, brand, model, series and type) come up empty, even when the article already has a machine. Saving such an edit then risks losing or misreporting that association. The article's stored machine should be loaded and shown on the edit form, and it should survive a save. The articles test should check both.

Today the routine that loads a record into the form for editing selects name, capacity, comments, image, status, Fum and id_Usuario from ArticulosSinInv, but not Id_Maquinaria. So TxtId_Maquinaria_R and the brand, model, series and type boxes stay blank on modify, although the seed's TAC000001 has machine 1. I'll add Id_Maquinaria to that select and show 0 as blank, because 0 means "no machine". Then I'll run a second query that joins Maquinaria to Marcas, ModeloMaquinaria and TipoMaquinaria to fill the four description boxes, the way the machine search fills them. If no row matches, as with an empty id, all four get cleared. I'm not making the existing query wider with those joins, because inner joins would drop articles that have no machine. The save path probably already writes Id_Maquinaria from the text box, but I should check that.

In the test, right after cmdModificar on TAC000001 I'll assert the five boxes show 1, LINCOLN, RANGER 250, U1234567 and SOLDADORA. The existing save check will also require Id_Maquinaria = 1, which confirms the machine persists through an edit of only the comments.